Requisitions for products with a structure (kits) come out with wrong quantities and costs. A sub-kit's children are sized from the quantity typed for the top kit instead of the sub-kit's own computed quantity. When a component is already on the list and grouping is on, its quantity is based on the kit's own quantity rather than the typed one. Line totals ignore unit conversion, and merged rows keep a stale total. Quantities, line totals, the on-screen cost total and the saved order total should all agree with the structure factors and unit prices.

The routine walks a kit's structure and adds or merges component rows in dtRequisicaoItens. Today the override of drMain["quantidade"] with qtd_mandada happens only inside the branch that creates a new row. When the component already exists and ckAgruparItens is checked, the merge branch computes qtd_novo from the parent's own quantity, so a pre-listed C1 gets the wrong increment. Moving that override ahead of the branch makes both paths start from the same parent quantity.

The recursion from a new row passes qtd_mandada down, so a sub-kit row like SUB (factor 2 under a kit of 2) has its freshly computed quantity replaced by the top-level typed value when its own children are expanded. That is why C4 ends up scaled from 2 instead of 4. The new row's quantity is already correct at that point, so I pass 0, which per the existing comment means "use the parent's own quantity". I considered adjusting qtd_sai instead, but the problem is the override, not the arithmetic.

Costs have two faults. A new row's total is qtd_sai times custo_medio, while unitario is custo_medio divided by fatorUndEstrutura times fatorUndEntrada; for a boxed item like C5 the total disagrees with unit times quantity. Computing total from linha["unitario"] keeps them consistent. The merge branch bumps quantidade and imp_vii but never touches total, so I recompute it as quantity times unitario there. The same staleness exists wherever a manually typed code is merged into an existing row elsewhere in the project: those spots add to quantidade only, so they need imp_vii and total updated too, or lblCustoTotal and the saved total_pedido will still be off.

Tests should pin a kit containing a sub-kit with a factor above 1: item quantities, per-line totals, the cost label, and the persisted pedido and pedido_item values. Another case should list C1 by hand first, then add a kit containing it, checking that the merged quantity adds the kit-driven amount, that total equals quantity times unitario, and that lots cover the full quantity. A plain re-insert of an existing code should assert quantidade, imp_vii and total together.